The logic that reads the "Data Source" value out of the ConnectionString app setting and resolves it into a database file path exists twice, once for the connection string and once for the data-source path. Each copy parses the setting independently. Backing up the database (copying the file into a Backup folder with the day's date in its name) is also written twice: once in the common exit/USB backup code and once in the Access helper. Each rule should live in one place so relative paths and backup naming cannot drift apart.

Today the connection-string property looks for DataSourceKey case-insensitively and returns the setting unchanged if the key is missing. Otherwise it finds the next ';', or the end of the string, and puts the DataSource property in place of the value. DataSource then reads the app setting a second time and repeats the search with its own arithmetic. It turns backslashes into the platform separator and joins a relative path onto AppDomain.CurrentDomain.BaseDirectory. So one rule is parsed twice, through separate reads of the setting, with two sets of bounds logic to keep in step.

I'll move the bounds search into one private method. It reports whether the key was found and gives the start and end of the value, with the end falling back to the string length when no ';' follows. Path resolution (separator swap, then either keep a rooted path or combine with the base directory) goes into a second method. The connection-string property splices the resolved value between the untouched prefix and suffix, so anything after the ';' survives as it is. DataSource resolves the same slice. Both now go through the same code. I'm keeping the members private because callers only need the two public properties.

The backup copy is similar. I'll make the Access helper's routine public and have it take a target directory. Its exit backup will pass the Backup folder beside the database, and the common exit and removable-drive backups will call it instead of their own private copy. That file's using directive has to change to the AccessHelper namespace. Tests should check several things: a relative Data Source resolves under the base directory, a rooted one is left alone, a value with and without a trailing ';' keeps the rest of the string, and a setting with no Data Source comes back unchanged. They should also check that a backup lands in the given directory under the dated file name.